Subscribing to a remote sheet whose name is long, or already taken in the workbook, can go wrong. The new sheet's name is checked for uniqueness before it is cut to 30 characters, so the shortened name can collide with an existing sheet and the sheet is not added. Separately, a sheet name containing an apostrophe produces broken CELL formulas in the config entry, so the entry's region cannot be resolved. Subscribed sheets, and synced sheets too, should always get a distinct name and a valid region entry, whatever the remote sheet is called.

Today the subscribe path builds alterSheetName as "EG-" plus the remote sheet name. It asks GetWorksheetBySheetname whether that full name exists, appends a "(i)" suffix and loops while a match remains, and only then cuts the result to 30 characters before calling AddWorksheet. For a long name the string that passed the uniqueness check is never the string that gets added. Cutting to 30 can drop the whole suffix, leaving a name that may match an existing sheet, which is what the existing comment above the truncation already admits. The synced-sheet path builds "Sync -" plus the name the same way and has the same ordering problem, so I am fixing both together.

The fix is to make the checked name equal the added name. I cut to 30 characters before the first lookup. When a suffix is needed I cut the base further to 26 characters before appending "(1)", so that base and suffix fit within 30. I considered keeping a single truncation at the end and re-checking uniqueness after it, but that means a second loop, and the existing loop would still compare names that are never used. Truncating up front keeps one check, one loop and one AddWorksheet call, all on the same string. I keep the 30-character limit the code already uses rather than changing it.

The second problem is the config entry. AddEntryOnConfigSheet receives formulas such as =CELL("address", 'name'!A1), with ws.Name placed directly inside single quotes. A name containing an apostrophe ends the quoted reference early. Inside a quoted sheet reference an apostrophe has to be doubled, so I build quotedName from ws.Name with each ' replaced by '' and use it in all five formulas. For the subscribed sheet these end at column IV on the last row; for the synced sheet, at J12. The description text "Subscribed Sheet / " plus sheet.SheetName is not a formula, so it stays as it is.

Several edge cases need attention. A name that is exactly 30 characters must not be cut. A name shorter than 26 characters that still needs a suffix must not be touched. I still need to check what the loop body does when i grows to two or more digits, since a longer suffix could push the name past 30 again. Tests should cover a long remote name whose first 30 characters match an existing sheet and expect a distinct added name of at most 30 characters. They should also cover a repeated duplicate, and a name with an apostrophe whose config formulas evaluate to the new sheet's A1 and end cell.